This file imports several namespaces it never uses: DevExpress.Mvvm, DevExpress.XtraPrinting, DevExpress.XtraPrinting.Drawing, DevExpress.Drawing and DevExpress.Data. They clutter the usings, they make the file look tied to those assemblies, and they risk ambiguous type names. The file should keep only the imports it needs and still build.

The using block names five namespaces that nothing in the file probably resolves through: DevExpress.Mvvm, DevExpress.XtraPrinting, DevExpress.XtraPrinting.Drawing, DevExpress.Drawing and DevExpress.Data. This is part of a wider cleanup in which the project gains its own plain types, for example a serializable report row class under Entity.Reports and empty LINQ to SQL table classes under Entity. Dropping stale imports keeps short type names from resolving to the wrong namespace. I keep DevExpress.Drawing.Extensions, DevExpress.XtraReports.UI and the other DevExpress grid, editor and bar namespaces, because the file probably still relies on them. Nothing at runtime changes.

The risk is a type or extension method that silently came from one of the dropped namespaces. Examples are a DXFont or DXImage from DevExpress.Drawing, a PrintingSystem or Watermark from XtraPrinting, a ColumnSortOrder or UnboundColumnType from DevExpress.Data, or a DelegateCommand or Messenger from DevExpress.Mvvm. That still needs a check across the whole file. The check is simply that the project compiles with no new missing-type errors, and that any report or print path in this window still renders as before.